Unbinding a battery writes the unbind row to the database even when the device itself reports that the unbind failed, so the records claim batteries are unbound when they are not. In one unbind path the serial recorded also comes from the wrong control. Only device-confirmed unbinds should be recorded, and with the serial the operator actually sees.

In the first unbind path, the database write through TheUniversalBinding.WriteBindingBatteryIntoDatabase runs unconditionally after the device exchange. Its comment already says a failed write turns a device success into an error, but a device failure still gets a row written. I'll make the write depend on MsgSuccessIndicator being true. Then a device failure skips the write, and the indicator stays false. Probably the device's own error text in Msg is then kept instead of being overwritten by the write's output. The multi-slot unbind elsewhere needs the same rule: write only when cmdResult is non-null and its first byte is 0x00.

In the else branch, the code deliberately reaches past a local Label named ControlSNBinding to the field this.ControlSNBinding and reads its Text. The serial shown to the operator lives in the label's Content, so I'll read that instead and drop the misleading comment. If the label's Content can be null, ToString would throw, which still needs a look. Tests should cover three things: a failed device unbind writes no row, the device error message survives, and the recorded serial equals the label's text.